The GUI window class does nothing today. Back, CloseWindow, SetupWindow, ShowWindow and the active check all throw, so any screen, popup or settings panel that the game opens crashes at once. That blocks the startup flow and the tests that drive it headlessly. What is wanted is a working window: screens open on top of each other and go back in order, popups show a message with an OK button, the sized area is drawn every GUI pass, and the window survives scene loads.

Every member of Window throws NotImplementedException except the two auto-properties, backButton and showBackButton. The helper class probably routes its ShowWindow, ShowPopup, Back and CloseWindow calls through win, which it finds in the scene or creates. So Window needs to be a MonoBehaviour that really draws. I also make it call DontDestroyOnLoad in Awake so it survives scene loads. Opened screens are kept as a list of draw actions. The top action is drawn each OnGUI inside an area sized by SetupWindow, which defaults to 600 by 400. Back pops the top action and CloseWindow clears the list. Every other screen stays reachable through Back, so a stack fits better than a single current-window field.

Each pass resets showBackButton to true and backButton to null before drawing the top action. That lets a screen hide the Back button or add its own button beside it. A popup sets showBackButton false and shows OK, which calls onClose or else goes back. A new popup opened while one is on top replaces it, so popups never pile up directly on each other. To spot that case I keep the last popup action and compare it with the top of the stack. Inside OnGUI I set ext.lastEvent to the current event and clear it at the end, so key handling only sees events during the pass. That ext member probably needs a look elsewhere. There is also a block string: when it is set, only that label is drawn and no screen. The active property is true when the stack has entries or a block is set. textControlActive is true while keyboardControl is nonzero.

Tests should check three things. Back on an empty stack does nothing. A second popup replaces the first, so one Back clears both. Draw only runs while the stack is non-empty. The startup test boots scene "1" and checks that the log has no exceptions.